A token can be found today by its user and device type, but not by its unique identifier (the activation id it is given). Flows that hold only that identifier need to reach the token within a given tenant or across every tenant, and get nothing back when no token matches.

The device queries look a token up through its owner. FindDeviceByDeviceType, for example, takes a partner user id and a device type and returns the first matching row through RowMapper.First, wrapped in Try. Nothing looks a token up by [Unique Identifier], so code that holds only an activation id cannot find the token it belongs to. I want a sibling query built the same way. It should filter on [Unique Identifier] and on [Partner Id], using the convention the user queries already follow, such as FindPartnerUserByRecoveryPassword, where a partnerId of -1 means any tenant. That keeps one query for single-tenant and multi-tenant callers instead of two.

Several rows could share an identifier, so I order by [Id] and the oldest one is returned the same way every time. When no row matches, RowMapper.First probably gives null, and callers must handle that. Tests should check four cases: a match inside the tenant, a miss when the token belongs to another tenant, a match with -1, and the lowest Id winning when identifiers are duplicated. The callers that will use this still need a look.